The save-file helper creates a SaveFileDialog each time it runs and never releases it. The dialog's native resources stay held until the garbage collector happens to finalize it. That is sloppy for a helper that may be called often. The dialog should be disposed as soon as the user picks a file or cancels, with no change to what callers get back.

Right now SelectFileToSave builds a new SaveFileDialog and sets Title, DefaultExt, Filter and OverwritePrompt. Inside a swallowing try it sets InitialDirectory and FileName from initialPathName. It then returns either "" when ShowDialog is not OK or fd.FileName. The dialog is a disposable component and nothing disposes it, so every call leaves one waiting on finalization. The fix is to put the whole body in a using block. Both return statements then dispose the dialog on the way out, and so does any exception thrown by ShowDialog.

I prefer using over an explicit Dispose before each return. The method has two exits, and a manual call is easy to miss on one of them or when an exception is thrown. fd.FileName is read inside the block before disposal, so the returned value is unaffected. The behaviour of overwriteprompt and of the empty-string-on-cancel result stays as it is, and so does the overload that passes false. A test is awkward because the method shows a modal dialog. The main thing to confirm is that cancel still yields "" and that a chosen path comes back intact. The other dialog helpers in this class probably deserve the same look.